The point-exchange room activity editor has two problems. First, opening an activity that targets member types crashes when one of its target codes no longer matches any member type. It should still load and show that code as the name. Second, any save attempt that gets past validation disables the Save button for good. This includes failed saves, exceptions and an empty target or room list. The user then cannot fix the problem and try again without reopening the window. Only a successful save should block further saves.

When EventTarget is 1, the load path takes the first entry from memberTypes whose TypeCode matches item.TargetCode and reads TypeName from it. If a member type has been deleted or renamed since the activity was saved, that lookup gives null and the dereference throws. I'll keep the lookup result, and when it is null I'll use item.TargetCode as customerName. That keeps the stored target visible so the user can see and remove it. Silently dropping the row would hide data. The fix is only the display fallback. Whatever else is built from item, such as Id, stays as it is.

In ExecSave, the isSave guard returns early when it is false. The method ends with an unconditional isSave = false after the try/catch, so the flag clears on success, on a service failure, in the catch block, and on the empty target or room paths, as the existing comment admits. I'll move the clearing into the success branch, right after the success message and before the close message is sent. That keeps the protection against double submission once the save has gone through, because the window is closing anyway. Every failure path leaves isSave true so the user can retry. The comment must change to match.

One thing to check: the early returns for empty lists probably sit inside the try, so they no longer touch the flag. That is what I want.

Tests should cover three things. Loading an activity with an orphaned target code should show the code and not throw. A failed or exception-throwing save should allow a second attempt. A successful save should ignore a second click.